When I pick a pipe to connect, the pick fails unless I click almost exactly on an open end of the pipe. Clicking anywhere along the pipe near an open end should be enough. The nearest unused end should be taken, so that picking pipes is practical and does not fail for no visible reason.

Right now the connector is chosen by filtering UnusedConnectors for one whose Origin IsAlmostEqualTo the pick's GlobalPoint. In practice the GlobalPoint from PickObject is wherever the cursor hit the pipe body, not its end. So the filter is nearly always empty, FirstOrDefault returns null, and dereferencing AllRefs makes the pick fail. I could loosen the tolerance, but any fixed tolerance is arbitrary and still depends on where the user clicks. Ordering the unused connectors by Origin.DistanceTo(pick.GlobalPoint) and taking the first always gives the closer open end, and it keeps the rest of the chain intact.

A pipe with both ends connected still yields null and fails, and the comment should say that instead of the exact-match rule. If both ends are open, the closer one wins. A test should pick near but not on an open end and expect that connector's MasterSurface ref. It should also check that a fully connected pipe still fails.